Some names in the pop-up number manager are misleading. The field that holds the warning tip prefab is spelled "Warming", and the temporary object built in the lazy singleton accessor is called "mana", which looks like a game resource rather than a host object. This is part of a naming cleanup across the manager classes. Fix the names so the code reads correctly, with no change in behaviour.

In SFPopNumManager, Init loads each tip prefab from Resources into a private field. The warning prefab goes into a field named Warming, loaded from "Tip/Warming", and PopWarmingOverHead checks that field before popping it. The singleton accessor builds a new GameObject named "PopNumManager" in a local called mana, adds the component, and caches it in manager. Both names mislead: "Warming" is a misspelling of warning, and "mana" reads like a game stat. The other managers use the same accessor pattern, and there I rename the local to host the same way.

I rename the private field to Warning and the local to host. I keep the "Tip/Warming" resource path as is, because that string has to match the asset's name on disk, and renaming the asset is a separate risk. I also keep the public method name PopWarmingOverHead, since callers elsewhere probably use it and renaming it would widen the change. The field is private, so nothing outside the class can be affected. No test is needed beyond checking that it compiles and that a warning pop still shows over a character's head.